When players and bots leave only a small gap before the jackpot pool is full, the automatic bot fill overshoots. With one item left, the bots that top up the pool still bring two to four items each, so the round starts with more items than the pool size. The fill should land exactly on the pool size. The test expects 25. Bots added this way should also use nicks not already taken in the pool, so no two participants look alike.

In `JackpotManager`, the fill loop works out `remaining` as `poolSize - getSkinsCount()`. It keeps asking `BotCreator.generateBot` for bots of `UnityEngine.Random.Range(2, 5)` items until `counter` reaches `remaining`. Nothing ties a bot's size to what is left, so the last bot can overshoot. With one item remaining, any bot overshoots. The fix is to cap each requested size at `remaining - counter` with `Mathf.Min`. That allows a 1-item bot, which the old two-to-four range never produced. I prefer this to rerolling or to dropping items after the fact, because it keeps the random two-to-four spread in the normal case and only shortens the final bot. The loop's `remaining > counter` condition can stay as it is. I will update the comment to describe the new bound.

The test should set up the tight case. Bots of 5, 5, 5, 4 and 4 items plus the player's one deposit make 24. After `joinToPool` and enough run time, the tab must be `JACKPOT_DRAW` and `getSkinsCount()` exactly 25. The same test should check nick choice. When every nick in the private `nicks` array except the first is already held by a bot in `jp.bots`, repeated `generateBot(1)` calls must all return that first nick. I still need to confirm that `BotCreator` actually skips taken nicks and that `resetReservedAvatars` clears its state between the two halves of the test.